Dates from the page that carry no time of day are currently accepted and read as midnight local time. A signing date compared against revocation times then becomes imprecise by up to a day. Such dates should be rejected instead of silently guessed.

ConverStringToDate trims the input and parses it exactly against three layouts: "dd/MM/yyyy HH:mm:ss", "HH:mm:ss dd/MM/yyyy" and the bare "dd/MM/yyyy". It treats the result as local time and adjusts it to UTC. A bare date therefore becomes local midnight. When that value is compared with a revocation time on the same day, the result depends on a time nobody supplied. A quiet wrong answer is worse than a failure here, so I am dropping the date-only layout rather than defaulting it to some other hour, such as the end of the day, which would just be a different guess.

After this, a date-only string makes ParseExact throw FormatException. Callers that pass page input probably need a look to confirm they surface that error sensibly. The doc comment must list only the two remaining layouts. A test should check three things. Both full layouts still parse and come back in UTC. Surrounding whitespace is still tolerated. A plain "dd/MM/yyyy" value now throws.